Several graph-window behaviours are untested or unreliable. If the user opens the "upřesnit období" panel and cancels it, the graph should return to its exact original size, the date pickers should hide, and the menu item should be usable again. Choosing a period with no data should leave the graph empty, with no trend check boxes and no message boxes. Each tab's "Skrýt všechny" and "Zobrazit všechny" buttons should affect only that tab's trends. A trend the user unchecks by hand should stay hidden after a redraw and after a restart. Deleting all data should remove only the current boiler's data and leave other boilers' data in place.

Today the period test opens the panel, sets both pickers and calls button4_Click directly. It then checks only that two points remain, that the first one's value is 50, and that the picker is hidden. It never exercises cancelling, which is button5, and it never looks at the chart's layout. Opening the panel probably shrinks or moves zedGraphControl1 to make room for the pickers. So I record graf.Bounds first, assert that they differ while the panel is open, and assert that they match again after cancelling and after applying. After cancel, the upřesnitObdobí menu item must also be Enabled, or the user could never reopen the panel. I switch from invoking handlers by name to Button.PerformClick so the tests also cover that the buttons are wired to their handlers.

An empty period is a separate edge case. A window from nine to eight days ago contains none of the imported samples, which all sit a few hours back. The expected result is zero points on the curve and no check boxes on tabPage1. Pomoc.Zpravy must also stay empty, so an empty result set must not raise a message box. I still need to check whether the redraw code builds the boxes from the query result or from trend_set. If it builds them from trend_set, the empty-period case would leave stale boxes and needs a fix.

For visibility, the old test had two trends and called button8_Click, which only reaches one tab. I add a "s" trend and a unitless alarm trend so that each of the four tabs should hold exactly one check box. The test relies on the box's Tag carrying the curve index. For every tab it selects the tab, clicks "Skrýt všechny", and asserts that exactly that tab's curve is hidden. It then clicks "Zobrazit všechny" and expects every curve visible again. Finding the buttons by Text rather than by field name keeps the test independent of the numbered button names.

Hand-unchecking matters because the menu-wide hide/show path may not match what a real click does. CheckBox has no PerformClick, so a small Klikni helper invokes the protected OnClick through reflection. That toggles the box the way a mouse click does and fires Click. After that, a redraw through zobrazeníGrafu must keep the box unchecked and the curve hidden, and akt_view for trend 9 must already be False before the defaults are saved. Trend 9 is now the fourth curve, so the restart assertion moves from index 1 to index 3.

The deletion test currently checks that both tables are completely empty. That would also pass if the command deleted every boiler's rows. I copy the imported rows into id_kotle=2 with plain SQL, run odstraněníVšechDat, and assert that boiler 1 has nothing left while boiler 2 keeps 2 data rows and 1 trend. The delete statements probably need a WHERE on the current boiler's id, and I still need to check whether trend_set or other per-boiler tables also need that filter.

Other test classes change alongside this one, for the legend font size and other settings. None of that touches this file, so I only add the System.Drawing and System.Reflection usings that Rectangle and BindingFlags require.